The colour-change and blinking choices on the conditional modify property page, and the code that reads them, are hard to follow. Each setting goes by several names for the same value. Some of those names suggest a different meaning: "SlowBlink" actually means alarm-specific blinking, and "Background" actually means the alarm-specific colour. Readers cannot tell which name to use, and logs or debugger output may show any of the aliases. Each choice, and the execution-mode choice, should have one clear name that matches what it does. Stored values and existing behaviour must stay the same.

The property page maps combo-box indices to the blinking, colour-change and execution-mode settings, and back again. Today it does this through a mix of spellings. For blinking it uses YESBLINKING, ALARMSPECIFICBLINKING, SCREENBLINKING and OVERVIEWBLINKING. For colour it uses USECOLOR, ALARMSPECIFIC, OVERVIEW and NOCHANGE. For execution mode it uses EXECUTE and EXECUTETIME. Elsewhere the same values appear as COMPONENT_COLOR, NONE, SlowBlink, RapidBlink, Background and Frame. In TYPE_BLINKING and TYPE_COLORCHANGE, each of these is an alias for a single underlying number. Because of that the code compiles and behaves consistently, but nobody can see that SlowBlink and ALARM_SPECIFIC_BLINKING are the same thing. Worse, a name like Background for the alarm-specific colour actively misleads.

The underlying problem is the alias-heavy enums. When several members share a value, calling ToString or showing the value in a debugger gives whichever name the runtime picks. That makes log output ambiguous. Every new caller also tends to invent or copy yet another spelling. I want exactly one name per value, and I want that name to describe the behaviour: NOBLINKING, COMPONENT_BLINKING, ALARM_SPECIFIC_BLINKING, ALARM_OVERVIEW_BLINKING and SCREEN_BLINKING, plus NO_COLOR_CHANGE, SET_COLOR_CHANGE, ALARM_SPECIFIC_COLOR_CHANGE and OVERVIEW_COLOR_CHANGE. Execution mode follows the same rule, using ALLOFWHICHEVERISTRUE for "always execute" and REACTIVATION for the other option. EXECUTE and autorun are probably aliases of the former today, but I still need to check the TYPE_EXECUTIONMODE definition to confirm.

I could leave the old names in place and mark them obsolete. That keeps both spellings alive and does nothing for the ToString ambiguity, so I prefer to delete them and update every caller. The numbers must not move. NOBLINKING stays 0, COMPONENT_BLINKING 1, ALARM_SPECIFIC_BLINKING 2, OFF 3, ALARM_OVERVIEW_BLINKING 4 and SCREEN_BLINKING 5. The colour values stay 0 through 3 for the four kinds, with DEFINE_INSIDE onward untouched. Keeping the numbers fixed means anything persisted as an integer still loads into the same meaning.

One edge case worries me: anything that stores or parses these enums by name. Examples are XML or JSON serialization, or Enum.Parse on saved documents. Such code would break for files written with a removed alias. Whether any such path exists still needs a look across the project before I drop the aliases. Within this page, the switch statements keep their default branches, so an unknown index still reads as no blinking or no colour change. The transparent-checkbox logic only applies a picker colour for the normal colour type, and that stays keyed to the same value under its new name.

Every other user of these names has to move in step, or the build fails. That includes the condition-type helper that turns blink and colour actions into ConditionType flags, the data-link setup code that routes conditions into the alarm and overview expression lists, and the colour display helper. ConditionType itself seems to be getting the same cleanup, with names such as AlarmColorChange and OverviewBlink, so those references change alongside. For the rest of the project, the compiler will flag any references to the removed members that are still left.

Tests should pin down several things. First, each combo index round-trips through the blink, colour-change and execution-mode properties to the expected canonical member and back. Second, the numeric values of the canonical members equal the old ones. Third, the condition-type mapping still sets the alarm-specific blinking flag for value 2 and the overview flag for value 4. Fourth, the alarm colour flag is set for value 2 and the overview colour flag for value 3. Finally, an out-of-range index still falls back to no blinking and no colour change.